When `paintDecal` paints a decal, the decal does not appear where the ray meets the surface. It sits at the ray's origin instead, and its orientation is wrong. Decals should appear on the hit surface, facing along the ray, both when painted and when restored.

Right now `paintDecal` passes `pos_tmp`, the ray origin, as the decal position to `UVPaint.Create`. It passes `Quaternion.Euler(dir_tmp)` as the rotation, which treats a direction vector as Euler angles. Both are mistakes. The decal lands off the surface, and its rotation is unrelated to the ray direction except by coincidence. The fix is to use the hit point, `hits[i].point`, and `Quaternion.LookRotation(dir_tmp)` so the decal's forward axis follows the ray. I am not converting the direction to angles myself, because LookRotation is the direct mapping. The restore path in the other file builds the decal the same broken way with `targetPos` and `Quaternion.Euler(targetDir)`. It needs the matching fix, or restored decals will disagree with freshly painted ones.

Tests should pin down the decal's position on the wall where the ray hits it. They should cover both the default call and a manual position and direction, such as origin `-5,0,5` with direction `1,0,0`. For that manual call, the test should also check that the rotation times forward equals the ray direction.